The sync test for moving a company to gx11 checks that the new owner and the CV file arrive, but nothing checks what the other site's command queue receives. A change of user must reach every site, while the sync and file messages meant for gx11 must not go there. Without a check, a misrouted message would go unnoticed.

Today the test asserts that Companies.Owner becomes "gx11 New" and that the CV file is rewritten with "cv of gx11" and a recent write time. That only proves the target site got its data. It says nothing about routing, so a broadcast that fails or a targeted message that leaks would both pass. I want to read the other site's private queue, the one at Private$\gx11cmd on 127.0.0.1, and check each message's AppSpecific against the SyncCommand values.

To drain it I call BeginReceive and wait on the handle for up to 1000 ms, stopping when nothing comes. That avoids handling a timeout exception from a blocking Receive. The test should require ChangeUser in the collected types and require both SendSync and SendFile to be absent. I compare against CInt of each enum value, because AppSpecific is an integer. One thing still needs a look: leftover messages from earlier tests in that queue could make the absence checks fail or pass for the wrong reason.